In ValidateInput, the last parameter is called `loal`, which says nothing about what it holds. The value is the LO alignment text matched against AmaLOAlignment. Give it a clear, descriptive name so the frequency validation logic is readable and easier to maintain, without changing behaviour.

The four-argument ValidateInput overload takes freq, range, hfif and a string named `loal`. The only use of `loal` in the visible code is a lookup with DefaultAmaEnum.GetIndxFromText against AmaLOAlignment.Keys. That lookup runs when hfif resolves to index 1 (the "H/W" case), and the result i2 == 0 is treated as universal. So `loal` is the LO alignment setting, and I'll rename it to `loAlignment` to say so. The same cleanup is being applied elsewhere, for names like `jin`, `smes`, `chanam` and `newrRow`.

This is a pure rename, so the signature's types and position stay the same. The three-argument overload passes "" positionally, so it needs no edit. Any caller that passes the argument by name (`loal:`) would break, so I should search the project for that usage. No logic changes, so existing validation tests for the H/W branch should pass unchanged. A test isn't really needed beyond confirming the build compiles.